The modifier's Min and Max values are written to and read from a comma-separated text record using the machine's current culture. On systems where the decimal separator is a comma, for example German, the saved values clash with the field separator, and records fail to round-trip or load wrongly. Saved data should be independent of the regional settings so files move between machines intact.

Right now the serializer builds a comma-delimited string and appends m_fMin and m_fMax with ToString("G9"). That call uses the current thread culture. On a culture with a comma as the decimal separator, 1.5 comes out as "1,5". The embedded comma splits into an extra field when the record is split, and every later field shifts. On the read side, float.TryParse(zFields[nIndex++], out fResult) also follows the current culture. So a file written on an English machine and read on a German one parses "1.5" wrongly or not at all.

I'll pin both directions to CultureInfo.InvariantCulture. Writing keeps "G9" so precision and round-tripping stay as they are. Reading uses the NumberStyles.Float | NumberStyles.AllowThousands combination, the same as the default float parse style, so only the culture changes. Existing files saved under a dot-decimal culture still load. Files already saved under a comma culture were probably corrupted by the field shift anyway. The DoInvert field goes through Convert.ToString on an integer, which probably needs no separator handling, but other numeric fields in the record still need a look. A test should set CurrentCulture to de-DE, serialize fractional Min and Max values, deserialize them, and check that the values and later fields come back exactly.